The TermJoinProgramJoinPerson entity and its nested App logic class are closed single-file declarations, so nothing outside this file can add members to them. The same holds for several similar platform entities. We want to be able to extend these types from separate source files without editing their main definitions. This keeps added logic out of these large files.

Right now TermJoinProgramJoinPerson is declared as an ordinary public class deriving from GalsanexPlatformObject. Its nested App class, deriving from GalsanexCrudApplicationLogic, is the same, and it holds static query methods such as GetByApplicationRoleTypeID. Because neither declaration is partial, any member for the entity or its app logic has to go into this one file. The smallest change is to mark both the outer class and the nested App as partial. A nested type is only open to extension if it is itself partial, so the outer modifier alone would not be enough. I am making the same edit on ImportColumnMapItem, MultiPartFormInstanceData and GradebookScaleItemTemplate so the entities stay consistent.

Partial changes nothing at runtime. The attributes, base classes and GetSecurableID-style overrides keep their current behaviour. The one thing to watch is that any other partial part declares the same base class or leaves it out; a conflicting base would not compile. Build success is the main check. It is probably also worth confirming that existing calls to App.GetByApplicationRoleTypeID still resolve and return the same results.